Two update steps lose or skip work. ReplaceAllFilesModule reports success even when a backup or a file move fails. It also deletes the source folder anyway, so any file that failed to move is gone for good, and a failed backup does not stop the removal of the target. Separately, a split package whose name has digits in the part before the version, such as Svc_x64.1.1.0.0.zip, is not joined during preparation. Both steps should fail or work visibly rather than silently losing files or packages.

In ReplaceAllFilesModule, BackupFiles and MoveAllFiles return void, and a failure on a single file is only logged. The step always returns true once validation passes. The flow is: back up, then optionally remove everything except ".bak" files and the not-removable folders, then move, then RemoveSourceFolder. So a backup that fails is followed by removal of the original. A file that fails to move, for example because a folder stands where it should go, is destroyed along with the source folder.

I'll make both helpers return bool and have the step stop at the first one that returns false. A failed backup must stop the step before RemoveFilesBeforeReplace runs, so the old config survives. For moves I don't want to stop at the first error. MoveAllFiles keeps moving the other files and collects a result, recursing with `MoveAllFiles(...) && result` so that subfolders are still walked after a failure. Only when everything moved does RemoveSourceFolder run. Otherwise the source keeps the leftovers and the step returns false. Failures to delete single files stay logged only, and the comments need to say that.

The second issue is in PrepareFilesToUpdateModule. fileNamePatternExactVersion allows only `[\._a-zA-Z]` in the suffix, while fileNamePattern allows digits as well. The version is found with one pattern but the parts are matched with the other, so "_x64" breaks the join. The fix is to align the suffix character set with fileNamePattern.

The tests should pin down three things. A split "Svc_x64" package is joined and unpacked. A blocked backup leaves app.config as "old" and the step fails. A blocked move makes the step fail and leaves new/bin/x.dll in the source, while app.config is still replaced with "new".